Several types that workflow code depends on now live under the FendeVan.Core namespaces instead of FendeVan.Shared: constants, the common workflow responses, and the interceptors. This file still imports them from FendeVan.Shared, so it no longer resolves them. It needs to point at the Core locations so the project builds again.

This handler imports FendeVan.Shared.Models.Constants, FendeVan.Shared.Workflows.Common.Responses and FendeVan.Shared.Infrastructure.Interceptors. Those namespaces are being folded into FendeVan.Core, so the old usings leave the constants, the response types and the interceptor attributes unresolved. The fix is to point these three imports at FendeVan.Core.Models.Constants, FendeVan.Core.Workflows.Common.Responses and FendeVan.Core.Infrastructure.Interceptors. I am not adding aliases or global usings. Sibling handlers get the same edit, and the import lists stay explicit and consistent across files.

FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions has not moved, so that import stays as it is. The DatabaseContexts.Factory import also stays. Some siblings switch to FendeVan.Core.Models.DatabaseContexts, but this file keeps using the factory. There is no behavior change, so a successful build is the real test. The existing handler tests should still pass without any edits.